The sweep sub-command no longer builds against the current geometry library, whose enumeration members now have different names. Status codes, operation-type flags, solver and solution-request kinds, curve parameterisation, surface interpolation, and rail rotation and morphing types all use the new names. Other sub-commands are being moved to the same names. This command needs to compile again and still sweep sections along rails. It should still report failure when fewer than two sections are given or a section misses a rail, and report geometry changes to the caller as before.

The command builds a rail sweep. It checks the section curves against a rail with a curve–curve solve and retries at ten times the tolerance on a miss. It interpolates a second rail through sampled points, configures one or two sweepers, and returns a GeomOperationTypes value. Every enum member it touches uses the old naming: GeomOperationTypes.Geom and Undo, IwStatus.IW_SS_FAILURE, IwCurveParameterizationType.Chordal, IwSolverOperationType.BothCurvesMonotonic, IwSolutionRequestedType.ParameterSpaceOnly, IwSurfaceInterpolationType.Cubic and Linear, IwRailRotationType.RR_Rotate and RR_Parallel, and IwRailMorphingType.RM_Normal. None of these resolve against the library's current enums, so the file fails to compile.

The fix is a rename, not a redesign. I keep every call site, argument order and control flow as it is and only swap member names. I use the same mapping other sub-commands are adopting. Failure becomes IwStatus.Error. Chord parameterisation becomes ChordLength, as FaceGridCmd does. The curve solve uses Minimize, the closest-point operation other commands use, paired with Single where they request All. A wrapper or alias layer over the old names would hide the mismatch instead of settling it, so I don't add one.

Some mappings are not obviously one-to-one, and I want to be explicit about them. The operation-type value becomes Geometry | None, in both the early empty-result variable and the final return. OR-ing None contributes nothing, so in effect the command reports Geometry only. Undo has no direct counterpart in the new set, and whether the caller still records undo for this command probably needs a look. The first sweeper's Cubic interpolation becomes Addaptive, and the two Linear settings become UniformAddaptive. Rail rotation RR_Rotate becomes WithCurve, the explicit RR_Parallel passed to SetUpNRailSweepCurves becomes NoRotation, and RM_Normal becomes TangentPlane. I take these from the library's current vocabulary, but surface shape may shift slightly and deserves checking.

The failure paths keep their conditions exactly. NCrv <= 1 still fails early. An empty solution after the widened retry still fails, and so does a StartValues.SolutionValue above tolerance * factor. The unmatched-rail else branch also fails. Each now returns IwStatus.Error. Solve results now come back as a single requested solution rather than parameter-space-only. The code reads StartValues from the solution, so I should confirm Single still fills that in. The double SetSweepToEndsOfRails call stays, and its comment still holds because the later call wins.

Other files depend on the same renamed enums: the constraint tweaker, FaceGridCmd and the VPGA point-grouping code. These are being moved together, and any remaining file that still uses the old names will fail the build. I plan a project-wide search for IW_SS_FAILURE, kSuccess, kFailure, RR_ and RM_ prefixes, and the old GeomOperationTypes members. That search confirms nothing is left half-migrated.

Tests should first pin down that the project compiles. Beyond that, a sweep with one section should return IwStatus.Error. A section far from the rail should also return Error after the widened retry. A normal two-rail sweep should still produce a surface, with the result reporting the Geometry flag. Comparing the generated surface's control points against a reference sweep would show whether the interpolation and rotation renames altered the shape.